Test files repeat the same three-step snippet for opening a side-menu screen: cast the master page's view model, run its item click on a menu id, then cast the new top page's context. Several files also keep private copies of this helper and of the survey-answering step. This should be shared in one place so menu-navigation changes touch a single spot.

Right now each test reaches a menu screen the same way. It casts app.Top.BindingContext to MasterPrincipalPageViewModel, executes ItemClickCommand through app.Run on the ListMenu entry with the wanted id, and casts the resulting top page's BindingContext to the expected view model. SocioTests has this as OpenFromMenu, the turnos/indicadores tests have it as Menu<T>, and other files inline it. The experiencia/notificaciones tests also carry their own Responder, which mirrors the one in ReservasTests with option 1 and the comment "Bien".

I'll put a generic OpenMenu<T>(int id) on AppHarness, since every caller already holds the harness. That gives calls like app.OpenMenu<PlanesPageViewModel>(8) and lets each file drop its MasterPrincipal using. A local Menu<T> that also signs in can stay as a thin wrapper. For the survey, I'll make ReservasTests.Responder internal and call it with option 1 rather than keep a duplicate; its comment text probably needs a check first. These tests must keep their assertions unchanged and still pass.